Three static pointer fields in a nested class of UserData use hand-picked names, while their neighbours, such as the constructor pointer, follow the NativeFieldInfoPtr_/NativeMethodInfoPtr_ naming scheme. The names should be consistent so that code elsewhere referring to them under the scheme's names resolves.

The nested class under UserData holds static nint pointers. Two of them, currentMappingFieldPtr and NativeMethodInfoPtr__ctor_Public_Void_0, are not part of this rename. Three others, secondMappingFieldPtr, firstCheckMethodPtr and secondCheckMethodPtr, carry descriptive names. The constructor pointer's name records the member's visibility and return type. The rest of the project probably expects the scheme's names for these three, so the mismatch breaks references and makes the fields harder to match to their members.

I rename all three so each one encodes its member's name and signature. The field gets the NativeFieldInfoPtr_ prefix. The two methods get NativeMethodInfoPtr_ names ending in _Internal_Boolean_ with their parameter type and _0. I leave currentMappingFieldPtr alone in this step. The static constructor that assigns these pointers, and any accessor or invoke code that reads them, probably use the old names and need a look. A build that compiles with all references updated is the main check.